When one chunk fails to write to the SQLite chunk store, the failure can leave the shared insert statement stuck and aborts the whole world save. A failing chunk should be reported with its position while the other dirty chunks still save, and it should stay dirty so a later save retries it.

Right now the insert path passes the return value of `sqlite3_step` on `insert_or_update_chunk` straight into `CheckResult`. If that check throws, `sqlite3_reset` never runs. The prepared statement then stays in its stepped or failed state, so every later Save on it probably fails as well. In `SaveManager` the exception also escapes the loop over `World.Chunks`, which means one bad chunk stops the rest from being saved.

I want to capture the step result, always reset, and only then compare the result against `SQLITE_DONE`, since that is what step returns on success. On a mismatch I throw an `InvalidOperationException` that names `chunk.position` and the code. In `SaveManager` I wrap each `SaveChunk` call, catch that exception type, log it with `Log.WriteException`, and skip `saved++`. The chunk stays dirty, and the transaction is still committed for the chunks that did save.

One edge case needs a look. After a failed step, `sqlite3_reset` may hand back the same error code, and `CheckResult` on the reset could throw before my message is built. If `CheckResult` throws some other exception type, the new catch would miss it.

A test should force a step failure and then check three things: later Saves still succeed, the other chunks are stored, and the failing chunk is still marked dirty.